The WPF libraries (controls, fluent navigator, charts, script editor) are being merged into one assembly, WpfEstro. Several places still build pack URIs against the old assembly names (WpfControls, WpfFluentNavigator, WpfCharts, WpfScriptEditor). Once those assemblies stop existing, themes, Generic.xaml, the Font Awesome icon fonts and other embedded resources no longer resolve. All resource lookups should point at WpfEstro. Callers that register themes under "WpfControls" or "WpfFluentNavigator" should keep working unchanged, so existing applications still get their themes and icons after the merge.

Right now `ThemeLoader<T>` takes an assembly name in its constructor and keeps it in `mAssemblyName`. It uses that name to build both the Generic.xaml URI in `LoadGenericXaml` and the per-theme "Themes/<name>/Theme.xaml" URI. `ThemeFactory.Create` passes its `assemblyName` argument straight through. So the string a caller uses as the cache key is also the assembly the XAML is loaded from. `Initialize` hardcodes `WpfControls` in the pack URI for the regular and solid Font Awesome families. Once everything lives in WpfEstro, every one of those URIs points at an assembly that is no longer there.

The cleanest cut is to separate the two roles the name plays. The XAML and fonts now always come from WpfEstro, so `ThemeLoader<T>` no longer needs a name at all. I drop `mAssemblyName` and the constructor parameter, and hardcode "/WpfEstro;component/..." for Generic.xaml and the theme dictionary.

I could keep passing the name through and have callers send "WpfEstro" instead. That would break every existing `Create` and `Get` call site. It would also collapse the controls' and navigator's managers onto one cache key. So `ThemeFactory` keeps its `assemblyName` parameter and its lower-cased dictionary key as before. "WpfControls" and "WpfFluentNavigator" become logical names rather than assembly names. I update the doc comments on `ThemeFactory`, `Create`, `Get`, `ApplyUserSetting` and `ThemeLoader` to talk about names instead of assemblies. The parameter name stays `assemblyName` so callers are untouched.

There are edge cases to think through. `LoadGenericXaml` dedups on `Source.OriginalString`. Every loader now uses the identical "/WpfEstro;component/Themes/Generic.xaml" string, so Generic.xaml is merged into `Application.Current.Resources` only once, however many names are registered. The chart controls check the same string before merging, so they should also skip a second merge. The theme dictionary path is now the same for every name. As before, the static state is shared per T, and loading a theme under one name replaces the dictionary another name loaded. That behaviour is unchanged; only the source assembly differs. Whether the controls' and navigator's theme folders were actually merged into one set of Theme.xaml files under WpfEstro still needs a look in the project. If they collide, keys from one side could be missing. The null-name behaviour at `ToLower` is untouched.

Other code has to follow. The navigator's theme manager and its resource dictionary construction move to WpfEstro URIs. So do the design-mode font fallback, `DesignerSupport.LightThemeUri` and `LibraryUri`, the chart Generic.xaml strings, the script editor's CompositionResources.xaml, and the ControlEnum.xml lookup. Those go together with this file. I should also search for any remaining "WpfControls;component", "WpfFluentNavigator;component", "WpfCharts;component" and "WpfScriptEditor;component" strings, including inside XAML files. The fonts must actually be embedded as resources in WpfEstro's Resources folder, or the typefaces silently fall back.

A test should pin down several things. `ThemeFactory.Create` with "WpfControls" and with "WpfFluentNavigator" succeeds, and `Get` returns the cached manager regardless of case. Application resources contain exactly one Generic.xaml dictionary after several creates. The merged theme dictionary's source is under "/WpfEstro;component/Themes/". The icon typefaces resolve glyphs from the WpfEstro-embedded fonts. A failed load should still leave nothing cached, so a retry works.